Project data and signer lookups use keys that no longer match what the project service sends. The construction unit still goes under "constructionUnit", and the signer keys carry a "User" suffix or older names like "registeredArchitect". Meanwhile project roles come back with codes such as "designer", "professionalLeader" and "drawing". Because of this, attribute fill-in and signer matching find nothing. The keys should line up with the service's field names and project role codes so drawings get the right project info and signers.

The constants in CDCS_Static for project attributes and signer roles currently hold ad-hoc camelCase names. Examples are "constructionUnit", "examineApproveUser", "registeredArchitect", "specialtyRegistered", "examineUser", "proofreadUser", "designerUser" and "drawingUser". The backend returns user project roles by roleCode, and the updated model test expects codes like "designer", "professionalLeader" and "drawing". So a signer key built from these constants never matches a role code. I'm changing the values rather than adding a translation table, because the signer key is meant to be the role code itself. One set of strings avoids a second mapping that could drift. I'll add a comment stating that rule. The mapping I'm choosing is: construction unit becomes "buildUnit", the registered architect maps to "projectLeader", specialty registered maps to "professionalLeader", and the rest drop the "User" suffix. "projectName", "subitemName" and "designCode" stay the same.

The constant names stay the same, so callers compile unchanged. But anything that persisted the old string values probably needs a look, such as block attribute tags in drawing templates, saved settings, or code that compares against literals. Whether the server really names the construction unit field "buildUnit" still needs confirming. A test should pin down that each signer constant equals the role code the service returns, e.g. a role list containing "drawing" resolves to the drawing signer.